The first-person PlayerController has three problems. On a player with no Animator it fails as soon as it checks for ground, because that check assumes an animator is present. With an animator, a jump barely leaves the ground: gravity is applied at a rate that ignores frame time, so the arc collapses at once instead of following a real rise and fall. On the island, when the game runs below normal speed, a Jump press can be lost depending on which frame it lands in. Walking without an animator, a believable jump height, and reliable jumps at any time scale all matter to players.

PlayerController builds its ground ray from m_Animator.transform.position, offset up by 0.1. It does this both for the SphereCast/Raycast that set my_isGrounded and for the debug line. A user who leaves the animator empty therefore gets a null reference on the first ground check, before the player can move. In the airborne branch, _moveDir gains Physics.gravity times _gravityMultiplier in full on every update. That amounts to a whole second's worth of gravity per frame, so a 5 m/s jump is cancelled almost immediately. The same branch also builds movePow for the animator case from forward speed plus _moveDir.y. Since _moveDir already carries the vertical speed, this probably counts the vertical part twice.

I plan small, local fixes rather than restructuring the controller. The ground ray will start from the animator's transform when there is one and from the player's own transform otherwise, so existing setups keep their exact ray. Gravity will be scaled by Time.deltaTime so that it acts as an acceleration. The airborne movePow will carry forward speed only, leaving vertical motion to _moveDir. I could instead branch on AnimatorUsed for the ground check. However, AnimatorUsed and m_Animator are set independently, so testing for null on the reference itself is the safer guard.

The island jump at half time scale is a separate matter. At 0.5 a physics step arrives only every other frame. If the press is read in a frame with no step and only consumed in the step, the jump may depend on frame parity. Before changing anything I still need to look at where the island player reads Jump and where it acts on it. Whatever the fix, a press in either kind of frame has to produce the jump.

Edge cases: with deltaTime in the gravity term, the arc now depends on real frame timing, so a tolerance is needed. The jump is held for 0.6 s of game time, and time scale must be reset to 1 afterward so later tests are not affected. The animator-less player also has no root motion, so its forward movement must come from walkSpeed alone. It also needs a rayToGroundLenght long enough to reach the ground from its own origin.

For tests, I will move the first-person scene setup into a helper that takes a flag for an animator with forward root motion and a list of fields. The helper will assign m_Animator and AnimatorUsed directly. With the animator, walking and turning keep their current checks, and a jump at 5 m/s with a gravity multiplier of 1 should be between 1.1 and 1.45 m up half a second later. That window follows from 5·0.5 − ½·9.81·0.25 ≈ 1.27. One second after that, the player should be back at height 1. Without an animator, a second of forward axis at walkSpeed 3 should throw nothing and travel between 2.5 and 3.5. In the island test, the time scale is set to 0.5 and the jump is run twice, offset by 0.02 s so that the press falls once in each frame parity. Each run asserts that the player rises more than 1 above the ground.